The enterprise installation states still take their state ids from the older enumeration, which mixes real states with failure exit codes. The initialization state should report its own id and its next state from the same state id set the rest of the state machine uses, so the numbers always agree.

Right now the initialization state reports its StateId as EnterpriseInstallationState.InitializationState. Its NextStateId is EnterpriseInstallationState.RemoteServer when Status is Successful, and FailedState otherwise. That older enumeration also carries things like CollationFailedState, which are really exit codes. The enum in the States namespace (Initialization, RemoteServerValue, Failed, Successful and so on) is probably the one the state machine actually dispatches on. So the two sets can drift apart. The remote-server state also probably expects these values under its own names, which EnterpriseInstallationStateObj will expose as constants.

I'll add the older names as aliases inside EnterpriseInstallationStateId, for example InitializationState = Initialization and FailedState = Failed. Then this file only needs to switch the type name, and the transition logic stays exactly as it is. Renaming every reference to the newer member names would touch far more code for no gain. The builder, FindRemoteServerState, ConnectRemoteServerState and DatabaseCheckState change the same way. Exit-code arguments move to EnterpriseInstallationStateExitCode. A test should check that StateId equals Initialization, that NextStateId is RemoteServerValue on success, and that it is Failed otherwise.